The R79 CSF plugin no longer builds against the current Melmevo libraries. Several enum members it uses have been renamed: `ParameterUnitType.Null` and the lowercase `VBoxChannel.speed` no longer exist. The fix should bring the start-on and end-on choice lists in line with the current enum names.

Behaviour must stay the same. The start list begins with an "Immediately" entry that has no unit and leaves out speed and Distance. The end list leaves out only speed, so a run can still end on Distance.

The two methods that build the start and end choice lists still use the old enum names. The start list is seeded with a `ChannelOrGate` that wraps an "Immediately" `ChannelInfo` carrying `ParameterUnitType.Null`. Both lists then filter `AvailableCommonChannelsExcludingPluginDefinedChannels` by comparing `StandardChannel` against `VBoxChannel.speed`. Elsewhere in the plugin, the other call sites are being moved to the current names: `VBoxChannel.Time`, `Velocity` and `BrakeTrigger`, plus `ParameterUnitType.Speed`. These two members are the ones this file still holds, and they will not compile against the updated enums.

The fix is a pure rename: `ParameterUnitType.None` for the unit-less "Immediately" entry, and `VBoxChannel.Speed` in both filters. I'm not touching the filter logic. The asymmetry is intended and the comments document it. The start list also excludes channels whose `ChannelName` equals `ChannelNames.Distance`, while the end list keeps Distance. The null and `Any()` guards around gates and common channels stay as they are.

One thing I should check is that `None` is the right counterpart to the old `Null`, meaning it still marks "no unit" and isn't a different value that changes formatting. I also want to grep the rest of the project for any remaining `VBoxChannel.speed` or `ParameterUnitType.Null` usages.

A test should pin down three things:
- The start list's first entry is "Immediately".
- Neither list contains a speed-standard channel.
- Distance appears only in the end list.